The achievement screen test checks that claiming a finished achievement moves it to the taken tab. It does not check what the rows still in progress show after they shift up into the emptied place. Each shifted row should show its own reward count, and the chip-in, which has no reward, should show no count at all. The test should pin this down so that a stale reward from the row's old position cannot go unnoticed.

The test AFinishedAchievementIsClaimedAndTaken already checks that after the claim the progress tab holds "Hole in one" at 380,220 and "Chip in" at 580,220, and that "First club" has moved to the taken tab. It checks only the titles. A reward label could stay bound to its old slot or reuse the claimed achievement's value, and the test would still pass. I am adding assertions on the reward labels in the same progress screen: "x1000" at 380,220 and "x5" at 480,220. I am also adding a negative regex match so that nothing of the form x followed by digits appears at 580,220, because the chip-in has no reward. A regex is better than checking one exact string there, since any leftover count should fail. I also extend the comment above the test to say that the rows move up with their own rewards.

I am assuming these values follow the achievement script. "Hole in one" should carry 1000 and the row at 480 should carry 5. I need to confirm both against the script before relying on them. This is a test-only change. If it fails, that points to a real fault in how the rows rebind their rewards.